The weapon cooldown exit condition stores its flag as `cooldown`, but `Evaluate` compares that value against `IsReadyToFire()`. The name reads as the opposite of what it means. Behavior is correct; the naming should say "ready to fire" so node setups aren't misconfigured.

Today `WeaponCoolDownExitCondition` takes a bool named `cooldown` in its constructor and keeps it in a field of the same name. `Evaluate` returns whether `weapon.Weapon.IsReadyToFire()` equals that bool. So passing true means "exit when the weapon is ready", which is the reverse of what "cooldown = true" suggests. I'm renaming the field and the constructor parameter to `isReadyToFire`, so the name matches the value it is compared against. I'm not flipping the comparison to fit the old name, because that would silently invert every existing configuration.

The public signature keeps its position and type, so positional callers are unaffected. Any caller using a named argument `cooldown:` would need updating, and that is worth a search. A test should pin down that passing true exits only when `IsReadyToFire()` returns true, and false only when it doesn't.